SBYPayObj still reaches the message box singleton through UIMessageBox.Instance. Other callers across the project are being moved to UIMessageBox.instance. This class should use that same accessor, so the exit prompt and the charge confirmation keep working and the accessor is used the same way everywhere.

In SBYPayObj, OnExitGame and the tail of Charge reach the message box through UIMessageBox.Instance. Charge checks that both UIMessageBox.Instance and UI_Waiting.Instance are non-null. It then closes the waiting UI and shows the "是否花费…云币购买…?" prompt with OnChargeOk and OnChargeCancel. StartUpManager, UI_Setting and HaiDaoChuanManager are moving their message box calls to UIMessageBox.instance. This class has to follow, or it will be left on a different accessor from the rest of the code, and if Instance is being retired it would probably not compile.

I change only the accessor name, in all three spots, including the null check. The null guard and its existing behaviour stay as they are: if either singleton is missing, no prompt appears and no pay callback is sent. UI_Waiting.Instance is left alone, because nothing in these changes renames it. I still need to confirm that UIMessageBox defines a static `instance` and that no other caller still uses Instance. A check should pin down that the exit prompt runs OnExitOk and the charge prompt shows the computed amount.